The person search control no longer builds against the current shared helpers. It still calls a placeholder extension on its text box that isn't available. It reads directory entries through `Number` and `Kind`, but the entries now expose the phone and its origin under other names. It passes arguments to the card helper that it doesn't accept. Please bring the control back in line so the app compiles again. Searching by name or by at least three digits must keep listing directory contacts, and the action pill must keep its look.

`PersonSearch` fails to compile in three places. The constructor calls `_box.SetPlaceholder(placeholder)` as an extension method. I plan to replace that with the static `Mac.SetPlaceholder(_box, placeholder)`. The directory loop reads `c.Number` and `c.Kind`, but the directory entries the matcher returns now carry `Phone` and `Source`. The action button calls `OpUI.Box` with `minWidth:` and `pad:`. `Box` takes `(child, bg, cornerRadius, padding)`, so neither name exists and the required radius is never supplied.

For the directory rows, this is a straight rename. The digit filter strips non-digits from `c.Phone` and keeps the `digits.Length >= 3` threshold. The subtitle becomes `Source · Phone`, and `c.Phone` is stored as the row's number. The existing dedup check against `r.Number` stays as it is.

For the button, `Box` is only a `Border` and has no width parameter. I could add one to the helper, but other callers share it and it should stay a small card builder. Instead I set `MinWidth = 100` on the button itself and pass `cornerRadius: 100` with `padding: new Thickness(12, 5, 12, 5)`. A radius that large probably gives a fully rounded pill at this height.

The 100 minimum width now applies to the button rather than the border. That is probably fine for layout, but I still need to check it visually. A test should pin down that typing three or more digits of a contact's phone, written with other formatting, surfaces that contact with its source label. Typing fewer digits should not match by number.